Several server calls in the connection code crash when the server replies with a "data" object that has no "status" field. This happens on sign-in and on the other requests that check for a "success" status, including the one that fetches language data. The client should not throw here. A "data" payload without a status should be treated as a failed or unrecognised reply and go through the same error handling as any other non-success response. Callers then get a normal error result instead of an unhandled exception from parsing a response they had no control over.

Each of these methods sends a request through ServerConnect.RequestPostData and then checks the reply. It tests that jo is not null, that it contains "data", and that the "status" under "data", converted to string, equals "success". The first two guards do not cover a "data" object that has no "status" key. Indexing the missing key gives null, and calling ToString on that null throws a NullReferenceException. The exception is raised inside the condition itself, so the else branch with the error handling never runs. The comment in the sign-in method already notes that indexing "status" throws in this case.

The fix I want is to make the status comparison null-tolerant with a null-conditional ToString. A missing status then compares as null against "success", the condition is false, and the method falls through to its existing non-success path. I prefer this to wrapping each call in try/catch, which would also hide unrelated failures. It is also lighter than adding a separate ContainsKey check on the nested object in six places. The same pattern repeats in every method, so each copy needs the identical change. I'll also update the sign-in comment so it describes the new behaviour instead of the crash.

Some edge cases stay as they are. In the language method the success branch still reads "lang" from "data", so a reply with a success status but no "lang" is untouched here. In another method, jo.ContainsKey("message") is called before the jo != null check, which is an ordering worth a separate look. Tests should feed in a reply whose "data" has no "status" and assert that no exception is thrown and that the error path's result comes back. A normal success reply should still add serverCode 200.